The game tests repeat the same serving choreography in many places: the swing, toss, wait 12, swing sequence appears in several tests, and the paddle-enemy exchange appears twice with identical waits. When the serve timing or the return-exchange conditions need tuning, every copy has to be found and edited, and they can silently drift apart. I want each of these sequences written once and reused by the stage tests and the tutorial tests. The tests must keep doing exactly what they do today, with the same waits, limits and assertions.

Right now the tests spell out serving inline. The stage-two tests that aim at "Zombie 2" and "Zombie 3" each play "swing", "toss", "wait 12", "swing", and one of them adds "wait 5" to the same Play call. The tutorial loop over Zombie 1 to 5 does the same. Then there are two copies of the paddle-enemy exchange. One is in ServeAtTheEnemyWithAPaddle plus AReturnedBallSwungAtCloseGoesBackAndKillsTheEnemy. The other is in the long tutorial walkthrough. Both wait up to 300 for Zombie 6's EnemyScript.enemyType to become 0, wait until BallToPlayer() is under 4f, swing, and then wait for Zombie 6 to be gone.

The issue is duplication, not a failing behaviour. The serve timing is a magic sequence, so if it changes, five call sites have to change together. I'll pull out three small private helpers in the test class. Serve plays the four-step serve. ServeUntilReturned serves and waits for the enemy's type flip. SwingBackWhenClose waits for the ball to come close, swings, and waits for Zombie 6 to disappear.

I am splitting the exchange into two pieces instead of one big "rally" helper for a reason. ServeAtTheEnemyWithAPaddle needs only the serve-and-wait half, because the kill test then does the swing-back on its own, and other tests built on that setup may do something else after the return. The walkthrough uses both halves in a row. ServeAtTheEnemyWithAPaddle keeps its "turn 360" as its own Play call before ServeUntilReturned. The only difference is that it now runs in two Play calls instead of one.

The edge cases are about keeping timing identical. The "wait 5" in the Zombie 3 test moves out of the shared Play call into a separate Play("wait 5") after Serve(). That should be equivalent if Play simply runs its commands in order. I should check that Play adds no implicit frame or reset between calls, because the velocityMultiplier read right after depends on the exact frame. The same check applies to splitting "turn 360" from the serve. Serve hard-codes nothing about its target. It swings at whatever the player faces, so callers still have to Aim first, and the comment should say so. ServeUntilReturned and SwingBackWhenClose are tied to "Zombie 6" by name, which is fine because only the tutorial's paddle enemy uses them.

No other code needs to change. The tests themselves are the check. Each test should keep the same assertions: the "- Zombie 6" output, "Tutorial: Nice shot!", the explosion-distance check and the score change. They should pass exactly as before. A failing one would point to a timing difference introduced by splitting Play calls.